The Donchian channel system CSystemDCC references cancel-signal enum members that do not match the enuSignals naming, so it fails to compile and cannot emit its cancel-long and cancel-short signals. It should build and raise those signals on the right bars so that the system can be tested.

CSystemDCC adds its cancel signals as enuSignals.CANCEL_LONG and enuSignals.CANCEL_SHORT. The other members of the enum follow the enuSignals-prefix naming, for example enuSignalsPendingExit. The neighbouring pattern systems have the same kind of mismatch (Buy/Sell, LongSignal/ShortSignal) and need the same treatment. I am giving the enum cancel members in its own style, enuSignalsCancelLong = &H8 and enuSignalsCancelShort = &H10, and pointing the DCC calls at them. I could add the old uppercase names as aliases instead, but that would leave two naming styles in one enum.

The branch logic itself stays as it is. The cancel-long test runs first, so a bar never gets both signals. The cancel-short test checks that afCHigh falls back under fUpper on the current bar after touching it on the previous one, and that afClose is below fEntryLong. A test should use a CSignalsBase sink and a short falling-then-rising close series. It should pin down that each cancel signal lands on exactly the expected record.